The type lookup in the factory resolver is hard to read because it uses cryptic names: the candidate list is called `tup` and the lambda parameter is `j`. I want readable, descriptive names so the method's intent is obvious at a glance. Its behaviour must stay exactly the same.

`Resolve<T>` scans the assembly's types. It keeps those whose `FullName` starts with `Namespace` and that either implement `T` (when `T` is an interface) or subclass it. It takes at most two of them. With one match it returns that type, with more than one it throws an exception naming the namespace, and with none it returns null. The logic is fine. The problem is that `tup` suggests a tuple, which it is not, and `j` says nothing about what it holds. So I am only renaming: `candidates` for the list and `t` for the type in the predicate.

I am deliberately not touching anything else. That includes the if/else nesting, the `Take(2)` bound, the French comment, and the exception message text "Most than one choose is possible in ", since callers or tests might match on that message. The renames are local to the method, so nothing else needs to change. Existing tests covering zero, one and two matches should pass unchanged.